The test suite has no end-to-end check of the FSS SEDO subscription flow, where an insurer creates a "ФССЭДО ПодпСтр" document, signs it ("Зашифровать") and sends it through the SEDO exchange, which also picks up the fund's queued answer. We want a test that covers the whole path. It should check that the document moves through its states, that the outgoing file is delivered, and that the answer arrives as an unread incoming document. Today the shared dialog-answering helper fails on dialogs that have no plain "OK" button, so it cannot get through this flow.

The helper `ok(Form f)` clicks `f.AcceptButton`. When the form has none, it takes the first `Button` whose `DialogResult` is `OK` or whose text is "OK", and it calls `First`, which throws if nothing matches. The SEDO flow shows a "CustomDialogBox". Its confirming button probably carries `DialogResult.Yes`, or the box may have no button that matches at all. With the current helper the test would die inside the answer callback rather than at a meaningful assertion. So I am widening the match to include `DialogResult.Yes` and switching to `FirstOrDefault`. If nothing is found, the helper sets `f.DialogResult = DialogResult.OK` directly, which closes a modal form with an OK result. I keep the result in an `IButtonControl` because `AcceptButton` is typed that way and `PerformClick` is all I need from it. I also rename the lambda variable to avoid clashing with `b`. Other tests that use `ok` should behave the same whenever the form has an `AcceptButton`, because that is still tried first.

The new test runs the flow through `FssProgram` and registers `ok` for "CustomDialogBox". It creates the document with `CREATE ФССЭДО ПодпСтр` and expects exactly one "ПодпСтр" document. It then runs `CRYPT` on that document's plugin and expects state `CRYPTED`, reloading the record by id so it sees the stored state rather than a cached object. Next it runs `EXCHANGE_FSSEDO` and expects `SENT`. It also expects exactly one file under `GatewayData/sedo/sent`.

For the fund's answer, the test expects a single incoming document with `docType` "ФССЭДО" and `extState` "UNREAD". That pins down that the exchange both sends and receives in one pass, and that the received answer is shown as unread. Every `performAction` assertion reports `answers.Unasked` on failure, so an unanswered dialog is easy to diagnose.